Two completion paths build their suggestion lists from identifiers separately: the parser's code-complete handler and the completion host's query path. Each one maps identifiers to completion symbols in its own copy of the code. The two need to stay in step, so a change to how symbols look (image, text) must apply to both.

Right now CppParser's code-complete handler calls CppTextEngine.FindIdentifiers on the whole document text with the prefix before the caret. It projects each name into a CompletionSymbol with ImageKey.Variable and a null last argument, then puts the result in CodeCompleteResult. CompletionHost does the same projection inline before it wraps the symbols in a SuggestionList. Nothing ties these two copies together, so they will drift the first time someone edits one of them. I'll pull the projection into an internal static FindSymbols(text, prefix) on CppParser and call it from both places. Keeping it next to the parser avoids a new type, and CompletionHost can already reach CppParser.

Behaviour stays the same. Each side still works out its own prefix: the parser only uses its range when caret and start share a line and the caret is past the start, and the host walks back over identifier characters. A test should check that FindSymbols returns one Variable symbol per identifier that matches the prefix, with name and display text equal, and that an empty prefix works.